The generic config base that handlers derive from is an empty shell. Its Instance is a plain settable property that nothing ever fills in, so a config-backed module has no instance, no data, and no way to load its JSON file from res/. Config modules such as the module list and the localized strings need a working process-wide instance that reads its file once on request. They also need to say whether loading has happened.

Right now ConfigHandler<T> declares only a static, settable Instance, plus a long list of using directives it never needs. It has no file path, no parsed data and no load step. ModuleManager and LocalizableDataHandler are meant to derive from it, and ModuleManager reloads every config handler when the language changes through the IConfigHandler interface. The base therefore has to implement IConfigHandler: a public LoadConfig and a configLoaded flag. I'm giving it the same lazily created singleton as DataHandler<T>. There is a new() constraint, and a private _created flag, so OnInit runs once on first access and never again. A settable Instance would leave the wiring to every caller, and a null _instance can't tell "not created" apart from "created as null".

LoadConfig reads _configRelativeURL through FileUtils.LoadJson and casts the result to a dictionary. It calls the OnConfigLoaded hook and only then sets configLoaded, so subclasses can build derived state before anyone sees the flag. One edge case: a missing or non-object file leaves _config null, and subclasses probably need to cope with that, which still needs a look. Tests should check that Instance is the same object on every call, that OnInit runs exactly once, and that OnConfigLoaded runs before configLoaded becomes true.